The pen validation dialog is hard to read and maintain because of its names. The pen list form field is abbreviated, the tag arrays are called "tags1" for no reason (and a comment wrongly suggests the name is needed to pass an array), and the click handlers for "Keep DC305 Pen", "Assign DC305 Pen" and "Don't ask me again" carry names such as button1_Click that don't match their buttons. I want names that say what each thing is, consistent with the other forms being tidied, and no change in behaviour: every button must log exactly what it logs today.

Today the dialog keeps a PenListForm in a field called plf. It is filled through setPens when pens exist, shown from the reassign button, and disposed in Dispose. Sightings and pen moves are logged by building a five-element object array and passing it with headers to Prevayler.Transaction.persistAsXml. In several places that array is named tags1, while the assign and reassign handlers already call it tags. The button wiring in InitializeComponent points buttonLeaveDc305 at buttonID_Click, buttonChangeDC305 at buttonBadPen_Click and buttonDontAsk at button1_Click. These names look left over from earlier layouts and say nothing about the buttons they serve.

Nothing is broken at runtime. The problem is readability. Someone tracing why "Keep DC305 Pen as" logs a sighting with moveFlag false has to jump from the designer wiring to a handler named after an ID button. The comment "Use tags1 here because need to pass an array" is misleading, because the name plays no part in it being an array. The other forms are being cleaned up the same way, with their Load handlers named after their own form and generic locals given descriptive names. So the plan is to rename plf to penListForm, rename every tags1 to tags, drop that comment, and name each click handler after its button.

I am renaming rather than restructuring. One option would be to pull the repeated tag construction into a helper, since the DontAsk, Expert, matching-pen and Leave paths all build nearly the same array. That changes code shape, and the moveFlag differs between paths (true in the expert branch, false elsewhere). I'd rather keep this pass purely cosmetic so it is easy to review, and consider any consolidation separately.

The handler renames have to be made in two places together: the method declarations and the EventHandler constructions in InitializeComponent. If either is missed the build fails. That is a good thing, because a mismatch cannot silently leave a button unwired. I should check that nothing else in the project subscribes to or calls these handlers by their old names, and that the designer file or resources don't reference them. Each tags1 is local to its own if-block or method, so renaming it to tags causes no shadowing. The assign and reassign handlers already declare their own tags in separate scopes.

There is also a redundant cast where cowCard.assignedPen is set from cowRecord.getItemAsNumber(Overhead.NPEN). The cast to int can go, but only if getItemAsNumber already returns int, as I expect. I need to confirm its return type first. If it returns something wider, removing the cast would fail to compile or change the conversion, and the comparison against herd.currentPen that sets bMatch depends on this value.

For testing, behaviour must be identical. "Keep DC305 Pen" should still persist intId, the current time, herd.currentPen, false and "PenRecord", then close. "Assign DC305 Pen" and "Reassign" should still log with moveFlag true, and the reassign pen should come from the pen list form. Cancelling the pen list should log nothing and leave the dialog open. "Don't ask me again" should still switch validationMode to DontAsk without logging the current cow. The DontAsk and Expert paths in validation should log before returning true, and the matching-pen case should still log a sighting. A quick manual click-through of each button, plus checking the written XML records, should confirm all of this.